In Board.ImportBoard, the list built from the "neutralEntities" JSON key is called astroidBoardEntities. That name is misspelled and does not fit the sibling imported lists for p1 and p2. Readers are left wondering whether it means something other than neutral entities. The local should read clearly and match its siblings, and behaviour must not change.

ImportBoard reads three lists from the JSON wrapper: "neutralEntities", "p1Entities" and "p2Entities". The two player lists are named importedP1BoardEntities and importedP2BoardEntities. The neutral list is named astroidBoardEntities, which is both misspelled and misleading. The neutral loop then looks up each existing neutralBoardEntity by id in that list and calls PopulateFromOtherBoardEntity with the match. The name makes the neutral path look special, when it is just the imported counterpart of the neutralBoardEntities field.

I'm renaming it to importedNeutralBoardEntities to follow the existing importedP1/importedP2 pattern, rather than inventing a new scheme. The variable is local, so the only other use is the Find call in the neutral loop, and that is the only thing that needs updating. It must not be confused with the neutralBoardEntities field being iterated. Behaviour is unchanged, including what happens when Find returns null, so a build plus any existing import round-trip test is enough to confirm it.